The Qualcomm composers still declare their message dependencies through the Prototype.MessageIdentity aliases that come in through the InformationFactory refinement namespace. That coupling should go, and the dependencies should point at the real IdentityRepository message identities, so the refinement layer no longer depends on the prototype factory.

WcdmaSirTargetComposer tags itself with a ComposerDependency on Prototype.MessageIdentity.QualcommNorriraSirLogReport. The only reason it imports NORRIRA.InformationFactory.Refinement is to resolve that Prototype name. I want to drop the using and fully qualify the attribute argument as NORRIRA.IdentityRepository.MessageIdentity.QualcommNorriraSirLogReport. Full qualification avoids any ambiguity with another MessageIdentity brought in through the remaining usings. The member name carries over unchanged here. In some sibling composers the repository name differs, or the value has to be written as a raw cast. This one keeps its name, which I still need to confirm exists in the IdentityRepository enum.

The same edit has to go across the other Qualcomm composers. Once the InformationFactory import is gone from all of them, I can check whether anything else still needs it. A test, or at least a build plus a look at composer registration, should confirm that WcdmaSirTargetComposer still reports a dependency on the same SIR log report message ID. If the two enums disagree on the numeric value, activation would silently miss messages.